Several doc comments in the connection view models use the unclear word "pelrimex" where they mean property IDs. The word appears in the Single Plate Rigid and Direct Welded sections. Anyone reading these comments to learn how IDs, order indexes and visibility relate has to guess what it means. Every such comment should say "IDs" plainly so the documentation can be read.

In this file the doc comments on the Single Plate Rigid fields explain several things. Each editable field shares a property id with its PropertyVisible and PropertyValues members. The ids run 321 to 348. The order indexes run 2 to 29. Visibility comes from IsActive with the same id. The comment on the Direct Welded fields says they use 336 and 337 and that the single-plate fields hide through their own ids. In four places these comments call the ids "pelrimex", which is an unclear word, so the sentences do not read properly.

The fix is to replace each occurrence with "IDs". No code, attribute or number needs to change. I leave OrderIndex values, the ISProperties references and the id ranges alone, because the comments describe them correctly. The same word appears as identifiers elsewhere in the project, for example Pelrimex and PropertyPelrimex in sibling view models. Those files are probably being renamed in step, and I should grep for any leftover uses. Here the change is comment-only, so a test only needs to confirm the project still builds and that no "pelrimex" text remains in this file.